The image parser's SQLite data layer leaves connections open. Saving an image never closes the connection it uses. The other lookups and the comment update close their connection only when the query succeeds, so a failing query leaves it open as well. Over a long mail run these open connections pile up and can hold the database file.

After any of these methods returns, normally or by throwing, the connection it used should be closed. What each method returns and which errors it raises should stay as they are. A test should confirm that every connection opened during a run ends up closed.

Every method in this class follows the same pattern. It gets a connection from getSqlConnection and runs a single command inside a using block. The update, the comment lookup, the email lookup, the image lookup and the user-id lookup then call sql_con.Close() after the block. saveImage is different. It passes this.getSqlConnection() straight into the SQLiteCommand constructor and never keeps a reference to it. The existing comment there says the connection is not closed when the command is disposed. Disposing a command does not close its connection, so every saved image leaves one connection open.

In the other methods the Close call sits after the using block, so it runs only if the block finishes normally. When ExecuteNonQuery or ExecuteScalar throws, the command is still disposed but the connection is not closed. Some of these methods can clearly throw. The email lookup casts the scalar directly to String, and its comment says a non-text value throws.

My fix is to wrap each command block in try/finally and call sql_con.Close() in the finally. In saveImage I first need to store the result of getSqlConnection in a local, so there is something to close. I also thought about putting each connection in a using block. I am sticking with Close because it matches the call these methods already make. I am also not sure how getSqlConnection manages its connection, and that still needs a look. If it returns an object that is reused, disposing it could do more harm than closing it. A try/finally also keeps every return value and every exception exactly as it is now. Any exception still propagates; only the cleanup is guaranteed.

The odd behaviours described in the comments are not part of this task, and I will leave them alone. Convert.ToString turns a missing comment into an empty string. A missing user id comes back as 0 rather than -1. A DBNull popuser still counts the image as found. The direct cast in the email lookup can still throw. All of these stay the same. The only difference is that the connection is now closed on every path. One detail is that the found flag and the assigned values are set inside the try, so the returns after the finally behave exactly as before.

Other parts of the project are changing alongside this. Attachments with an empty or missing name get a generated test-style name. Pressing stop inside the attachment loop no longer resets stopThread, so the outer loop ends as well. These changes are independent of the connection handling. They matter here only because the same end-to-end mail test runs through all of them. Whoever calls these data methods from the mail jobs probably relies on the return values staying unchanged, and they do.

The test should subscribe to SQLiteConnection.Changed and record every connection that raises the Opened event during a full run. After unsubscribing, it should assert that every recorded connection is in ConnectionState.Closed. Images are saved during that run, so saveImage is covered, along with the lookups the jobs make. Since the handler may fire from a worker thread, the list should be locked when adding to it. The test should also keep its existing checks on listed names and file contents, so we can see the data is still written correctly now that the connections get closed.